In the save/load test, the invasion set up on turn 2 (troopships sent over the enemy home system) brings only 80 men against 40 defenders. That margin leaves too few men to land once the first waves have fallen, so the invasion and the later save/load checks become unreliable. The invading force needs enough men to still land after early losses.

On turn 2 the test posts an OrderCreateFleetFromShipDesignName for the home system of "them", with 4 "ShipDesignTroopship". It also hooks BattleTests.ChooseAsThePlayer onto the event service so the battle is resolved as the player. The comment says 80 men outnumber 40 defenders, so each troopship probably carries 20. Outnumbering the garrison on paper is not the same as holding the planet. After the first waves fall, the surviving troopships may no longer carry enough men to land, and the turns that follow depend on that landing happening.

The simplest fix is to send more ships rather than change the defenders or the battle handling. Raising the count from 4 to 6 gives 120 men and leaves a real margin after early losses. I will update the comment to explain why the extra men are needed. The test should pin down that the invasion still succeeds and that the rest of the save/load flow runs against the captured system.